The mobile sales history endpoint ignores the requested dates when no status filter is given. It returns every sale the store has ever made, not just those between `from` and `to`. Filtering by status does not work either: a value such as "Completed" comes back with no matching sales, even though those sales exist. The `from`/`to` range should always limit the results, and the status filter should match the values stored on the sale. Store staff rely on this screen to review a specific period, and right now it shows the wrong data both ways.

The history query reads `status`, `from`, `to` and several optional filters from the query string. It then runs one of two SQL variants. One is keyed by `TenantId` and joins strings with `||`. The other is keyed by `TiendaId` and uses `CONCAT`. In both, the status and date predicate begins with `{1} = '' OR ...`. When the status parameter is empty, that first term is true and the whole clause passes. Neither the `CompletedUtc` window nor the `UpdatedUtc` window for cancelled or operational sales is ever checked, so an unfiltered request returns sales from any date.

The second issue is in the C# code before the query runs. `status` is trimmed and then passed through `ToLowerInvariant()`. The statuses in the SQL are written as 'Cancelled' and 'Operational', so stored values probably use capitalized names. A lowercased value like "completed" then never equals `s.Status`, unless the database collation happens to compare case-insensitively. I don't want correct results to depend on collation, so I will keep the value as the caller sent it and only trim the surrounding whitespace.

For the predicate, I will keep the same overall shape and move the empty-status shortcut inside the completed-sales branch. The first alternative becomes "status is empty or matches, and `CompletedUtc` falls in `[from, to)`". The second alternative, for cancelled or operational sales updated in the window, stays as it is. The date bounds now apply no matter what status is sent. I considered splitting this into two separately built SQL strings, one for the empty case and one for the filtered case, but there are already two dialect variants. Doubling them would make drift between the copies more likely. A single parenthesized condition keeps both dialects in step and adds no parameters. I also need to check that the bounds `{2}`/`{3}` keep their meaning: the lower bound is inclusive and the upper bound is exclusive, as they already are in both branches.

The change has to be identical in both dialect variants, or one backend will keep returning unbounded results. The rest of the filters are independent `AND` clauses and stay as they are: vehicle, cashier, payment method and the plate search. The `to < from` check with its 422 `invalid_range` response also stays. A caller that sends a status in a different case than the stored value will now match only the cancelled or operational sales updated in the window, so the mobile client probably needs a look to confirm it sends the capitalized form.

Tests should cover the following. With no status, a completed sale outside the range is excluded and one inside is included. With status "Completed", an in-range completed sale is returned. A completed sale whose `CompletedUtc` equals `to` is excluded. A cancelled sale updated inside the window appears and one updated outside does not. Where possible, each case should run against both database variants.